The extended-config reader for a controller section breaks on two kinds of valid files. A HardwareInterfaceId whose Value is written in hex with a 0x prefix makes the whole read fail and return nothing. Ids nested in a UsableHwInterfaceIds list are each treated as their own top-level entry, so they can collide with real entries and throw out of the reader. Hex values should parse the same as decimal ones. Ids inside a UsableHwInterfaceIds list should join the usable-id list of the interface id that comes just before it. This applies to both the numeric and the string readers.

Today both readers walk the XML and set cuFound once the matching Controller section starts. From then until that section's end tag, every HardwareInterfaceId element at any depth is handled the same way. Its Value attribute becomes a dictionary key, and any further attributes become extra entries in that key's list. In the uint reader both the key and the extras go through Convert.ToUInt32 with the invariant number format, which accepts decimal digits only. A "0x1A" value throws FormatException, the catch handles it, and the whole read returns null. The string reader keeps values as written, so it has no parsing problem, but it shares the nesting problem.

The nesting problem is that a UsableHwInterfaceIds block under an interface id holds its own HardwareInterfaceId children. The reader has no idea of that block, so each child becomes a new key. If the same id appears as a top-level entry in the section, Dictionary.Add throws an ArgumentException that is not caught and reaches the caller. Even without a collision, the result is wrong: those ids belong in the list of the id that owns the block.

For hex, I'll put a small parse helper in place of both Convert calls in the uint reader. After trimming, a value with a 0x prefix (any case) goes to Convert.ToUInt32 with base 16, which accepts the prefix. Anything else takes the existing decimal path, so current files parse exactly as before. A value that is still bad throws FormatException and keeps the existing null result. I don't want to guess at hex without a prefix, because "10" must stay ten.

For nesting I'll track two things in each reader. The first is a flag that is on between a UsableHwInterfaceIds start tag and its end tag. The second is the list of the id most recently added to the dictionary. When a HardwareInterfaceId is read while the flag is on and a current list exists, its parsed Value is appended to that list and handling stops there. No new key is created and its other attributes are skipped. I considered tracking depth, or reading the sub-block with ReadSubtree, but that would rework the flat loop both readers share. A flag plus a "last list" reference fits the way the code already works.

Edge cases. A self-closing UsableHwInterfaceIds produces no EndElement, so I only raise the flag when IsEmptyElement is false; otherwise it would stay on for the rest of the section. A list that comes before any interface id has no current list, so its children fall through to the old behaviour and become keys. The flag is cleared on any UsableHwInterfaceIds end tag. Nested lists of the same name are probably not expected, so I won't handle them. Appended ids land after any extra-attribute ids of the owning element. Whatever consumes the dictionary should probably be checked to make sure it treats the list as an unordered set. Both readers need the same change, and the string one has no hex step.

Tests should cover these cases for the uint reader: decimal and 0x values, upper- and lower-case prefixes, and surrounding whitespace. A value that is still invalid should give null. A UsableHwInterfaceIds block should add its children to the preceding key's list and add no keys of its own, including a child that repeats a top-level id. An empty self-closing block should leave later ids as normal keys. A block before any id should still produce keys. The string reader needs the same nesting checks.